Folder browsing from the Solr IR plugin breaks on non-Windows systems. Paths that use forward slashes are not split into folder levels, so drilling into a subfolder goes wrong. Folder facets should nest correctly whichever path separator the host uses.

When building folder entries, the code first looks for a backslash after `foldersPath.Length + 1`. If there is none, it falls back to searching for `"//"`, a double slash. A Unix path like `/data/sub` never contains that, so `separatorIndex` stays negative and the key is never cut at the next level. Likewise, when a folder filter is applied, `folderLevel` is taken as the count of backslashes in `facetPrefix` plus one. A forward-slash prefix counts as level 1, so keys are cut at the wrong depth.

I'll make the fallback search for a single `"/"`, and count `'/'` instead of `'\\'` when `IsNonWindowsSystem` is true. I also need to update the comment to talk about separators rather than backslashes. It is probably worth confirming that `IsNonWindowsSystem` is set before this code runs. Windows behaviour should stay the same because the backslash search still comes first. A test should check that a filter such as `/data/sub` yields level 3 on non-Windows, and that child keys are cut at the next `/`.